A room's configuration lets a user list allowed tools, but today only each agent's own allowed tools are loaded when the agent answers in a room. Tools set on the room never reach its agents. A room's tools should apply to every agent in it, the way its context subscriptions and document paths already do. Then a user can grant a tool to a whole room once instead of to each agent.

When an agent answers, ChatRoomWrapper adds to the semantic kernel only the plugins from _toolRegistry whose key is in agent.AllowedTools. ChatRoom.Configuration.AllowedTools is never consulted, so a tool set on the room is inert. I'll build one list, the agent's tools concatenated with the room's and made distinct, and filter the registry by it. The token count for function schemas then covers room tools too, which it should, since their descriptions are sent either way. The delegation check later in the method still tests agent.AllowedTools.Count(). It has to use the merged list as well. Otherwise an agent with no tools of its own, in a room that has some, would never delegate to a function-calling model when its model lacks function calls. Materialising the list once avoids enumerating it twice. Distinct keeps a tool listed in both places from counting twice, though the registry filter would not add it twice anyway.

The extension test should pin this down by moving one of the agent's tools into the room's configuration. The run should still show that tool's effect, which proves a room-level tool reaches its agent.